Every caller of CsTextPopup's Popup and ActiveGiftPopup has to pass the cancel flag, even though most popups never show a cancel button. Callers should be able to leave it out, with the flag defaulting to off, so plain popups are simpler to open.

Right now Popup(text, script, cancel) and ActiveGiftPopup(type, text, num, script, cancel) both require a bool cancel as the last argument. Callers that only want an OK-style popup still have to write false explicitly. The parameter is already last in both signatures, so giving it a default of false is the least disruptive fix. Existing calls that pass true or false keep compiling and behave exactly as before. Only new or updated call sites get the shorter form.

I prefer this to adding separate overloads without the flag. A default value keeps a single method body and avoids duplicating the popup setup. One edge case: if these methods are wired to UnityEvents or SendMessage, the default value does not help, but it does no harm there either. I will probably simplify call sites elsewhere that pass false. A test should check that omitting cancel gives the same popup as passing false.